The four hint-stage flags in the animal-search script have opaque names, and nothing in the code explains which stage each one stands for. One of them is public and is also reset from the ball-throwing script. Readers have to trace the status text to work out what each flag means. I want these flags to have descriptive English names that map clearly to the far, medium, near and found stages. Gameplay, the timers, the status messages and the reset after an encounter must all behave exactly as they do now.

The search script tracks which proximity hint is active with four booleans: `daleko`, `sredne`, `blizko` and the public static `nashel`. Each countdown tier sets exactly one of them true and clears the others. The far tier does this after a ping and before adding 5 to 24 seconds to `time_wave`. The medium and near tiers do it after their pings. The found tier does it after instantiating `currect_cat`. Further down, the four flags select the text for `text_now`: "Keep search...", "Animal is somewhere near...", "Animal just near..." or "You met the animal". Separately, `ball_script` writes `giroscope.nashel = false` when it closes the description panel. The logic is fine. The only problem is that a reader cannot tell from the names which stage each flag means. The nearby comments have already started saying "hint flag", and that inconsistency is what I'm fixing.

I'll rename them to `hint_far`, `hint_medium`, `hint_near` and `hint_found`. That keeps the snake_case style the rest of the file uses (`cat_active`, `menu_collection`, `rate_gp`) and groups the four under a shared prefix. I considered collapsing them into a single enum-style stage value, since only one flag is ever true at a time. But `nashel` is written from another class, and an enum would change that contract and the `if` chain that drives the text. A pure rename keeps this step behaviour-neutral. A stage enum can come later if it's wanted.

Because `hint_found` is public static, every external reference has to move with it. `ball_script`'s reset becomes `giroscope.hint_found = false`. I still need to search the project for any other `nashel` uses, because a missed one is a compile error rather than a silent bug. The other three are private fields with no serialization attribute, and the public one is static. Unity probably serializes none of them, so scene and prefab data should not be affected. I'll leave unrelated names like `rate_gp` and `currect_cat` alone so the change stays focused.

Verification is mostly that the project compiles and the game plays identically. Each tier should still play the ping and show its message. Meeting the animal should show "You met the animal" and set `cat_active` false. Dismissing the description panel via `ball_script` should clear the found flag, just as it does now.